In the series-parallel router, integrated edge labeling positions labels at the wrong end of edges. Labels for the source node's edges behave as if they sit at the target end, and the reverse. Labels should be placed relative to the correct edge end, so they land where expected and do not overlap.

When integratedLabeling is on, the router builds an EdgeLabelPlacer2 for node1 and calls ArrangeEdgeLabels with context, then null, then port_constraints.SourceEndPoints(). For node2 it passes TargetEndPoints() in the third slot and null in the fourth. Right after each call, ComputeSpacing gets SourceEndPoints() together with true for node1, and TargetEndPoints() together with false for node2. That suggests the third parameter of ArrangeEdgeLabels probably expects source end points and the fourth target end points. If so, the two calls have their end-point lists swapped, and the placer reads each node's constraints as belonging to the other end. I still need to confirm the parameter order in EdgeLabelPlacer2's signature before relying on this.

The fix is to swap the arguments at both call sites: node1 passes SourceEndPoints() third with null fourth, and node2 passes null third with TargetEndPoints() fourth. I could instead reorder the method's parameters, but then every other caller would need checking, and some may already pass arguments in the correct order. Callers elsewhere should also be checked for the same mistake. A test should run series-parallel layout with integrated labeling and port constraints on both ends, then assert that each label sits near the end it belongs to.